In applet A146, the marker is supposed to start on the half of the number line away from the statement's number. When the line does not start at zero, for example 300 to 500, the marker often starts on the same half as the number, close to the answer. It should always start on the far half, whatever the line's range.

When a statement loads, the code decides where the florigone marker starts by comparing _statementNumber with _lineRange.y / 2. That treats the line as if it began at zero. On a line such as 300..500 the threshold becomes 250, so every number counts as being "in the upper half". The marker then always starts a quarter width inside the lower end, even when the number sits near 310. The comment above the check already states the intent, which is the half away from the answer. The real middle is (_lineRange.x + _lineRange.y) / 2, and the condition should use that so both ends of the range count. The lower-end branch sets the start from _lineRange.x plus half the relative width. The upper-end branch probably mirrors it, so neither branch needs to change.

A number that sits exactly on the middle still falls to the else branch, as it does now. To pin the behaviour down, I want a test that joins pack 6, where numbers sit inside hundreds on a two-hundred line. It should load many statements and check, for each one, that the marker's position in range is on the opposite side of the middle from StatementNumber.